The hero experience-up popup still reads its table data through the old `GameClientTable` accessors: the experience-book list, the per-level experience requirements, the common-object icon lookup and the hero skin thumbnail. Much of the client now reads the same tables through per-table repository singletons, so this screen stays on a second lookup path. That means two sets of cached table data and two places to fix when a lookup changes. The popup should get all of its data from the same repositories as the rest of the client. What the player sees and how it behaves should not change.

The popup reads four kinds of data through `GameClientTable`. `InitOwnedBooks` asks `GameClientTable.CommonObject.GetObjects(ObjectKind.KIND_HERO_XP)` for every experience book. The selected-book display gets icons from `GameClientTable.CommonObject.GetObject((int)CommonItemType.USABLE, id)`. `SetHero` loads the thumbnail through `GameClientTable.HeroSkin.GetHeroSkin(heroId)`. The experience calculation and preview call `GameClientTable.HeroLevelup.GetHeroLevelupInfo(level)` several times. Other screens are moving to repository singletons, and this popup is one of the callers still holding on to the old facade.

Each call maps onto a repository. Common-object lookups by kind and id go to `CommonObjectTableRepository.Instance.Find(kind, id)`. I write the fully qualified `Assets.GameClient.Script.Data.DataRepository` path, as the other migrated call sites do, probably because another `CommonObjectTableRepository` name is visible elsewhere. The book list uses `FindAll((int)ObjectKind.KIND_HERO_XP)`. I still need to check that it returns a `List<CommonObjectTableCSV>`, because the loop reads `.Count` and indexes into it. Level rows come from `HeroLevelupRepository.Instance.Find(level)`, reached through the `A` alias that this file's usings are expected to supply.

The skin lookup needs the most care. The old code keyed it by hero id. The skin repository is keyed by skin id, so I convert with `VALMEBEX.GameLogic.Data.HeroSetting.GetDefaultSkinId(heroId)` before calling `SkinClientRepository.Instance.Find`. That is how the other migrated screens resolve a hero's skin. It would be tempting to pass the hero id straight to `Find`, since that looks like a one-to-one swap, but it would quietly load the wrong skin or none at all. The popup only needs the default thumbnail, so using the default skin is right here.

Null handling has to stay the same. `SetHero` already checks `skinData != null`. The level-up code treats a null row as the level cap: it returns early or clears `totalAddExpTemp`. So `HeroLevelupRepository.Find` has to return null for a missing level and must not throw. I need to confirm that. The icon lookup for selected books dereferences `csv.IconName` with no null check. That stays as it is, but the repository has to resolve the same usable-item ids as before. A test should cover three things. First, the owned-book list matches the old count and order for hero-XP items. Second, the preview stops at the maximum level when the next level's row is missing. Third, a hero whose default skin id differs from its hero id still shows the correct thumbnail.